When opening a PDF template page fails while building the schedule attachment, the user sees an error box, but the code then keeps writing text onto whatever stale page handle is left. The result is a broken or misleading PDF. After the error is shown, no schedule should be written.

Each template page is opened with open_pdi_page and stored in mintPDFPage. Each call sits in a try/catch whose catch only shows a MessageBox with "ShowWVSCHATTC" plus the exception message. After the catch, execution falls through to FormatPDFPage and the text writes. So a failed open leaves mintPDFPage with its previous value and writes onto it, which is what the existing comment admits. The fix is to leave the method from every one of these catch blocks. I could set a flag and skip the writing code, but the blocks are spread across the method and nested in later sections. An early return is simpler and matches the intended "not written" behaviour.

At the first open, the code returns without closing. I am not certain the document is already begun at that point, so that needs a check. At the three later opens, pages have likely been written, so I call mobjPDF.close() before returning so the half-built document is not left open. The comment above the first open gets updated to say the schedule is not written. A test should force open_pdi_page to throw at each site. It should confirm that FormatPDFPage is not reached and that close is called for the later sites.